In the ear scene, the circle indication over the injection appears from the very start instead of after the tweezers step. It should stay hidden until both flyers are picked off, so the player is not cued to inject too early.

The ear setup currently creates CirclaIndicationInjection through Sprite with no visibility flag. It probably starts active, unlike CirclaIndicationInjection2 and 3, which pass false. FlayerPicker later calls GameObject.Find("CirclaIndicationInjection").SetActive(true) once the flyers are cleared. If I just create it inactive, that lookup breaks, because GameObject.Find does not return inactive objects, so the indicator would never appear. So I build it with Make and false, keep the returned GameObject in a new public field CirclaIndicationInjection on the tweezers FlayerPicker, and add the UISprite component by hand. FlayerPicker then activates the stored reference directly.

I want to keep the same name and position, since the tests look it up by name. A test should check that Find("CirclaIndicationInjection") is null after the grass drags. After tapping TwizerPicker and dragging both flyers, it should check that the object exists. The rest of the injection flow should still play through.